The push-notification service no longer builds. The enum members it switches on were renamed elsewhere: the three notification types and the "not yet acknowledged" status. Incoming notifications for image recognition, customer creation and intermediate stitching results must keep reaching their handlers. Unacknowledged notifications must still be acknowledged. Nothing about the routing or the acknowledgement should change.

Right now the dispatch in this service switches on storedPushNotification.Type. It uses PushNotificationType.Dir, CustomerModification and DirMergedImage. TryAcknowledgeNotificationAsync only acknowledges when Status equals StoredPushNotificationStatus.NotAcknowledged. Those members have probably been renamed to DigitalImageRecognition, CustomerCreation, DigitalImageRecognitionIntermediateResultsForMobileStitching and Created, so the file stops compiling. Neighbouring code in the app layer is going through the same kind of rename. Commitment statuses move to Created/Draft, and activity status checks now use Scheduled. I'll keep the same approach here: swap each enum reference for its new name and leave the bodies alone.

The thing to get right is the mapping, because a wrong pairing would still compile and quietly misroute messages. Dir goes to DigitalImageRecognition and stays with DirRepository.ProcessDirPushNotificationAsync. The customer case, now CustomerCreation, must still remove the notice before parsing so a malformed one isn't retried. It still raises RaiseOnCustomerModificationProcessedEvent. The merged-image case still requires background upload mode and stitching. I should also check the store and any serialization: if the enum values themselves were renumbered, notifications already stored might deserialize to a different type, so that needs a look. A test should feed one stored notification of each type and confirm which handler runs. It should also confirm that only Created-status notifications trigger the acknowledgement call.